The helpers that turn the player to an angle, pick up the item there, and equip an inventory card are private to the inventory tests. New weapon and movement tests need the same steps to arm the player. They should share these helpers instead of copying them.

Right now InventoryTests holds three static helpers. Face reads the PlayerController's yaw, wraps the difference to the wanted angle into the range -180 to 180 with Mathf.Repeat, and sends it as a Joystick X axis. PickUp faces an angle and presses Use. Equip opens the inventory, clicks the card, clicks Use and closes. The weapon tests I'm writing start the level and then pick up and equip the AKM-74 and PM the same way, and they also call Face to aim at targets. Copying the helpers would let the two versions drift apart.

So I'll move them unchanged into TestBase as protected static methods, next to Text and Scene, since both test classes already derive from it. InventoryTests keeps only its Card lookup and calls the inherited helpers with no changes. Face still formats the turn with the invariant culture, so a decimal comma can't break the axis command. The existing inventory tests should pass exactly as before, and they confirm that nothing changed in the move.